The shelves test for choosing a fly currently ends once the second fly is shown and animating. Nothing checks that a third jar can be picked and carried through the arrow and the confirming tap so the shown fly becomes fly3 without errors. That path needs coverage. The stale note above the shoe-tap helper should also go.

Right now the test confirms that the first child of the flies object plays its animation and shows the texture "fly2", and that the second child is idle. Then it stops. I want to continue the same session. I tap jar 3 with the existing TapJar helper and wait 2 seconds for it to settle. Then I press the "arrows/right_norm" button and tap at screen point (568, 400), which is probably where the confirming control sits. After waiting 3.5 seconds, the first fly's texture should be "fly3", and Play.Errors should be empty. Extending this test is better than writing a new one, because it exercises switching away from an already chosen fly rather than choosing from a fresh start.

The note above TapShoe explains the +65 offset by saying the GUI takes a tap's release as a click. That behaviour probably changes with the wider input work going on elsewhere, so I drop the note. I keep the offset as it is, and I should check that the shoe tests still pass with it.